On the Korean main (live) server, T-Store purchases do not take the real in-app purchase path, and the FiveRocks purchase-tracking events are not sent. Both are tied to a different server entry. They should follow the main server so live purchases and revenue reporting work.

`TStore_Purchase` calls `tstoreIAP_Purchase` on `GM.androidActivityObject` with the parsed item number. It does this only when `GM.NM.getServerType()` equals `Constains.serverList.KR_MSServer` or `serverChanged` is set. A separate branch handles `KR_TestServer`. After a successful cash purchase, the FiveRocks platform-specific reporting is gated on the same `KR_MSServer` value. On the main server neither of these runs. The simplest fix is to compare against `KR_MainServer` in both places.

I could instead OR the two values together. That would keep an old server entry deciding live purchase behaviour, so I would rather switch to the one entry. The `serverChanged` path and the test-server branch stay as they are.

I still need to search the project for other uses of `KR_MSServer` and check whether the enum keeps it. A test should check three things. On `KR_MainServer` the Android purchase call receives `int.Parse(itemNum)`. `KR_TestServer` still takes its own branch. FiveRocks reporting fires only on the main server.